When a copy of goods is asked for with an offset, it should land beside the pointer at that offset. Today the offset given to the manager's copy call seems to be ignored, so the copy appears somewhere else. Copies should be placed where they are asked for, relative to the pointer over the floor.

DecorateManager.CreateCopy takes the goods, a string and a position. It builds a CopyCreator through CreatorManager.DecorateFactory and sets its type to 2 and its goods, but it never passes the position on. The creator therefore has no way to know the requested offset, which is probably why the copy ends up away from where it was asked for. The simplest fix is to hand pos to the creator in the same configure callback that already sets type and goods. I still need to check that CopyCreator has a pos field and that it uses it as an offset from the point under the pointer, not as an absolute position. Any other paths that fill in a CopyCreator may need the same look.

The test signs in and switches to the top view. It syncs a library sofa asset into GoodsItem and puts the mouse over the floor at (1, 0, 1). It then asks for a copy 1 m east, meaning an offset of (1, 0, 0). Once the copy's game object exists, its position should be near (2, 0, 1) within 0.05. That checks both that the offset is applied and that the base point is the pointer's floor hit.